The comment above the placeholder expansion says a null from a missing variable "yields an empty string", which reads as if Regex.Replace tolerates null. It does not; it throws. The comment should say plainly why the empty-string fallbacks are there, and those fallbacks should be written in one consistent style, so nobody later removes them as redundant.

The method expands {programfilesx64}, {programfiles}, {programdata} and {date} through four nested Regex.Replace calls, all case-insensitive. The first three replacement values can be null: GetProgramFilesFolder or GetEnvironmentVariable("programdata") may have nothing to return. Each is therefore coalesced to an empty string. The comment describes that outcome as if the empty string came from the regex call itself. In fact Regex.Replace throws on a null replacement, and the coalescing is what keeps the call from failing. I'll reword the comment to say this directly and keep the "{date}\log" example.

I'll also write the three fallbacks as string.Empty instead of "" so they read as one deliberate guard. The {date} value comes from DateTime.Now.ToString and is never null, so it needs no fallback. None of this changes behaviour. The same strings are produced and the replacement order stays the same. A test should pin down that a missing programdata variable makes {programdata} expand to nothing, with no exception. It should also check that {date} still expands to the yyyyMMdd form in any letter case.